Only the login dialog is disposed once it closes. Every other dialog, such as the change-password one, is only closed. If one of them showed a message box, the finalizer at exit lays it out with fonts that are already finalized, and the process ends abnormally. Closing the main window should leave no dialog for the finalizer.

Right now Mlogin_Click calls Form6.Dispose() after ShowDialog. That works around the crash, but only for the login dialog. A modal dialog that is closed is not disposed. So changpwd, or any other dialog that showed a message box, still reaches the finalizer at exit and lays itself out with fonts that are already gone. Adding a Dispose after every ShowDialog would spread the fix thin and be easy to forget. I'd rather do it once in the main window's closing path, right after showpic and qlist are closed. There I walk the fields of My.Forms by reflection and dispose each form instance that is not Nothing and is not Me. I skip Me because the main form is itself among those fields. After that, the Dispose in Mlogin_Click is redundant and goes.

The test should check disposal through a dialog other than Form6. It opens changpwd, enters unequal new passwords and expects a message containing 不一致. After main.Close() it asserts that m_changpwd is disposed. The old assertion that Form6 is disposed right after a failed login no longer holds, so it comes out.